Repairing the railway station (a coin-paid recipe with no item) takes too many steps. After the minute's work ends, the player has to tap the station to open the tent and then tap again to take an empty first load before any requests appear. The repair should count as done as soon as its time runs out, and the first train should arrive carrying its real rewards.

Today every job built from a recipe sets `LeavesDrop`, so in `Finish` the check is `_job.HasItem || _job.LeavesDrop`. A repair with no item (ItemId -1, Count 0) still creates an empty drop, and the player has to claim it. The claim path has a special case for drops with `ID < 0 || Count <= 0` that only ends the work. `LeavesDrop` is also saved as "r" and loaded back. I want a job without an item to be a timer of its own length only. When it ends, the repair finishes and the first train comes, probably through `EntityExportParts.DidRepaired`. So I'm dropping the flag altogether rather than special-casing repairs, and `Finish` keys only on `HasItem`.

Old saves need care. Drops saved empty by an earlier version must still be claimable, so I'm keeping the empty-drop branch in the claim loop and rewording its comment. A saved "r" key now just goes unread, which is harmless. The rail test should not tap the tent after the wait. It should check that the first load's rewards are greater than zero and are added to the player's count when tapped, and that three Camelcade requests then appear.